The button-listing code in ButtonService compares event types and permission values against bare integers: 2 and 3 for event types, 22 for a rights value. It also names its result `response1`. Nobody reading it can tell what these numbers mean, and they can silently drift from the enums that define them. This service should read like the rest of the services, using the named event-type and rights values. Its behaviour must stay the same.

Right now the method looks up the event definition with `EventTypeId == 3 || EventTypeId == 2`. It takes the queue branch when the type is 2. There it marks a button as clickable when a right on the button's ObjectId has `AllowRights == 22`. The tracking-record service already uses `ATEventType.User` and `ATEventType.Queue` in the same lookup, and the rights enum `ATRightAllowRight` already exists. So the cause is only that this file never adopted them. I'll cast `ATEventType.User`, `ATEventType.Queue` and `ATRightAllowRight.ClickButton` to int. The entity columns are ints, so I keep the casts in the LINQ predicates rather than change the entity types. That keeps the repository expression translatable and needs no schema change. I'll also rename `response1` to `buttonListItems` so it says what it holds.

The one real risk is a mismatch in values. User must equal 3, Queue must equal 2, and ClickButton must equal 22, or the lookup and the permission check change meaning. I need to confirm those enum members before relying on them. A test should build a queue-type event definition with one right matching ClickButton and one that doesn't. It should assert the `ButtonListItemDTO` flags come out as before. It should also check that a user-type event still skips the queue branch.